Log messages arrive from more than one thread, and logging can be restarted into a new file or stopped while those messages are still being written. At that moment a write can hit a log file that has just been closed, which raises an error or loses the line. Starting, restarting and stopping logging should never collide with a message being written. Messages sent while logging is off should be dropped quietly.

Right now `log` reads the `logging` flag before it takes `logLock`, and only the `WriteLine` runs under the lock. The method that starts a new log file and the shutdown path that calls `m_Previewer.StopCapture()` both clear `logging`, close `logFile`, and in the first case replace it, all without taking the lock. So a thread can see `logging` as true, then wait on the lock or be about to write, while another thread closes the writer underneath it. The fix is to make `logLock` cover the check as well as every change to `logging` and `logFile`. I move the `logging` test inside the lock in `log`. I wrap the close-and-reopen sequence and the shutdown close in the same lock. I could mark `logging` volatile instead, but that would not stop a close from slipping in between the check and the write.

The start path calls `log("Log started.")` while it already holds `logLock`. That is fine because a C# `lock` can be re-entered by the thread that holds it. `saveSettingsFile` and `statusMessage` also now run under the lock. If either of them waits on another thread that is itself calling `log`, it could deadlock, so both still need a look. If opening the new `StreamWriter` throws, `logging` stays false, which is the right state. A test should run many threads calling `log` while logging is restarted and stopped, and check that no write throws on a closed writer.